The scratch board used for solution counting and uniqueness checks is stored in a field called Crek. The name says nothing about its purpose, and it shows up in many places across the form code. Give the field a descriptive name so readers understand it is the throwaway copy used for checks.

The form keeps a second SudokuBoard in the field Crek. Every check does the same thing with it: copy the shown board in with ARRAY_SPEICHERN, then call SUD_ITERATIV_LOESEN on the copy so the displayed puzzle stays untouched. The limits passed are 2, 3 or 301. C_INIT creates it with the internal title "Crek", and Frm_KeyDown sets its bAbbruch flag when the user aborts. The field name itself is opaque, so I'll rename it to CheckBoard. A separate wrapper or helper would not help, because the usage pattern is already uniform and only the name hides its role.

I'll keep the constructor string "Crek" as is. It is the board's title, not the field name, and other code may depend on it, which I still need to look at. The rename has to cover the field declaration, C_INIT, the abort handler, and every file that copies into or reads from the scratch board, including SYM_LOESCHEN_SETZEN and the step and solve paths. Comments that mention Crek need updating too. There is no behaviour change, so a clean build plus the existing uniqueness and solution-count behaviour is what to verify.